This data-model code has small readability problems. An XmlWriterSettings object is built and then never used, because an identical inline copy is passed to XmlWriter.Create instead. The loop variable in UpdateProductNames is called gndLine, although it iterates GndItemList. Tidy both so the code reads consistently, with no change in behaviour.

In the XML-writing method, a local xmlWriterSettings (Indent = true, OmitXmlDeclaration = true) is declared. Then XmlWriter.Create gets a fresh object with exactly the same two properties. Passing the local instead removes the duplication and leaves one place to edit. The output cannot change. The settings are identical, and the existing comment notes that xw writes straight to the document writer, so its indenting settings have no effect on the result anyway.

In UpdateProductNames, I rename gndLine to gndItem because the collection is GndItemList and each element carries Item and ItemDetails. The lookup stays the same: first ITM whose Id is EqualTo the entry's Item, assign ItemDetails only on a match, and throw when itemDict is null. Related naming cleanups, such as fixing "groupped" in the promotion service, belong to the same sweep. No new test is needed. Existing tests of the XML output and of product-name updates should still pass unchanged.